Every computation routine ends by clearing an attribute flag and then informing observers, but each routine clears a differently named flag: cyclic-changed, compute-done, data-not-set, no-modification, computation-started, compute-required, a dirty flag and others. All of them mean the same thing, "this attribute is waiting to be recomputed", yet nothing ties them together. So it is hard to tell whether the marker the framework sets is the one a routine clears. I want every computation, including the handling methods here, to clear one common pending marker, so that an attribute is reliably reported as up to date after it is computed.

In this file, each handling method follows the same pattern. It works out the handling value for the attribute in the given on/offline slot, and one branch writes eHandling.ReadWrite into the CAttrValueHandling. It then calls AttributeDelFlags with tAttributeFlags.AttributeFlagCyclicChanged and ends with AttributeInformObservers for the same attr and idx. The comments stress the order: the flag goes first, so observers see the new value without the stale mark, and observers are informed on every path, even when the value did not change.

The problem is not inside any single method. It comes from the whole set of computation files. Each one clears its own flag name. Some use ATTR_FLAG_MISS_COMPUTE_START, some cFlagComputeDone, attrflgDataNotSet, attrflagNoModification, eAttributeFlag_ComputeQuick, NO_VALUE, COMPUTATION_STARTED, eFlagDirty or ATTR_COMP_REQUIRED. The comments around them describe the same role: mark the attribute as finished before anyone is told. If the part of the framework that flags an attribute for recompute sets one of these and a routine clears another, the attribute probably stays marked as pending after it is computed. With this many names, no reader can check that they match. I want one member, tAttributeFlags.Dirty, to be the only flag these routines clear.

I could keep the old names as aliases with equal values, or keep local using-aliases like the `AttributeFlags = global::Types.tAttributeFlags` alias one file declares. That would hide the split instead of removing it, and a search for the pending marker would still miss call sites. I could also fold the clear-then-inform pair into one helper, since they always appear together. That touches the control flow of every routine and is a separate decision. Here I only swap the flag argument, so ordering and notification behaviour stay exactly as they are.

The other files need the same swap, plus some care around it. In one of them the call casts through Types.eAttributeFlags into Types.tAttributeFlags. That becomes a direct global::Types.tAttributeFlags.Dirty, because DeviceDriver.Types can shadow the plain Types prefix inside that namespace. In the file that only uses AttributeFlags for this call, the using-alias goes, since nothing else there needs it. Comments that name the old flag, such as the NO_VALUE and COMPUTATION_STARTED ones, get reworded to say Dirty. In the unit computations, the conditional informObserver path keeps its guard and only changes the flag. I still need to check how tAttributeFlags defines Dirty and whether the old members are used anywhere else, such as where flags are set, and whether they can be dropped afterwards.

Edge cases are few because behaviour is meant to stay the same. The flag is still cleared before observers run, on every path including the ones where nothing changed. Only the slot in idx is affected, and the other on/offline slot keeps its handling. The one real risk is a place that sets one of the old flags and expects a routine to clear it. After the switch, that flag would never be cleared, so the setters have to move to Dirty at the same time.

A test should mark an attribute with the pending flag, run one of these handling methods, and check three things. The flag is gone when observers are called. Observers are called exactly once for that attr and idx. The handling value matches the branch taken, ReadWrite where that branch applies. The same check, run over a sample of list and unit computations, confirms they all agree on the one marker.